When a new game is started and the right hero's name field is left empty, that hero currently ends up with an empty name, both in the running game and in the saved file. An empty name field should still leave the hero with a name. A fresh game should also open with the HUD's death skull images hidden, since both heroes are alive.

The main menu's new game flow probably copies each input field's text straight onto the hero's stat name. An empty field then becomes an empty name in `GameManager.instance.rightPlayerManager.stat.name`, and that empty name is saved into the save file's `rightPlayerStat.name`. I want the hero to keep a name in that case, most likely the default it already has, rather than copy the empty text over it. The fallback also has to reach the save, so the check needs to happen before the stat is written and saved. A whitespace-only name is worth a look too.

The test should start a game with "Anna" on the left and an empty right field. It should then assert that the right hero's name is not empty both in memory and in `SaveManager.GetCurrentSaveFile()`. Now that the test scene builds the `Hero1Dead`, `Hero2Dead` and blood images on the Canvas, disabled at start, I also want the existing new-game test to assert that `Hero1Dead`'s Image stays disabled after level one loads. That guards against the HUD showing a hero as dead when the game starts.